The collection interface for adaptive SWC internal behaviors, IAdaptiveSwcInternalBehaviors, still derives from IAutomationEntityList and IAutomationNamelessEntityList under the old GenericStructure.GeneralTemplateClasses namespace. The shared list and base interfaces now live directly in the torneTec.SystemDesk.Components.AutomationFacade namespace, and the other collection interfaces are being moved over to them. This one should follow, so that all automation collections share the same base contracts. Its header also carries using directives it no longer needs and that may point at namespaces that are being consolidated. That clutter should go.

Right now IAdaptiveSwcInternalBehaviors inherits from IAutomationEntityList and IAutomationNamelessEntityList, each written with the full GenericStructure.GeneralTemplateClasses path, plus IAutomationBase. The related interfaces are being switched to the root AutomationFacade namespace: IISignalIPduGroupRefs, ISocketAddresss and ISwitchStreamGateEntrys all move to global::torneTec.SystemDesk.Components.AutomationFacade.IAutomationEntityList and IAutomationNamelessEntityList. If this interface stays on the old names, it probably stops compiling once those types are gone. If some forwarding type is kept instead, it ends up with a different base contract from its siblings. Either way it has to follow.

I'll write both bases with the global:: prefix and the fully qualified root namespace, the same way the sibling files do. This file sits deep inside torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR..., so a partial name could bind to a nested namespace or type with the same name. The old code shows that trap. The IISignalIPduGroupRefs file used a relative "Containers." prefix and a relative "Framework.IApplication". global:: rules that out. I could add a using for the root namespace instead, but spelling out the full name matches the generated style and avoids any clash with the many namespaces this file imports. The generic arguments stay as they are: IAdaptiveSwcInternalBehavior, in both its short and fully qualified spelling.

The bare IAutomationBase stays unqualified. It is in scope through this file's namespace nesting, and a sibling file already names it at the root. That binding is worth a quick check after the build. I'll also remove the using directives this interface doesn't use: torneTec.Runtime.InteropServices, CompuMethods, DataConstraints, Constraints and AUTOSAR4_2_2. The sibling files are being trimmed the same way. Before dropping them, I need to confirm that nothing in the member regions below the header depends on them, such as a CompuMethod or constraint type in a signature. If something does, that using has to stay.

The COM surface has to stay stable. The Guid 218e83a0-678c-4849-af7c-fae595bef2b7 and ComVisible(true) remain. A test should check that the interface compiles and is assignable to the root-namespace IAutomationEntityList<IAdaptiveSwcInternalBehavior, IAdaptiveSwcInternalBehavior> and IAutomationNamelessEntityList. Ideally it also checks, through reflection, that the GUID attribute hasn't changed.